Several GUI and message test classes each define their own private helper for inserting a test user into the `User` table. The copies are nearly identical but have drifted: one stores an empty password where the others store 'x', and only some default the role. I want one shared way to create a test user from the database test support, so every test creates users the same way.

In this test class, a private static NewUser(userName, roleId) inserts a row into `User`. It sets Name and UserName to the given name, Email to name@localhost, an empty Password and the given RoleId, and returns the new id from Db.Exec. The Kanban, Gantt and message test classes carry the same helper, but with 'x' as the password, and the message one defaults the role to 4. Drift like this is exactly what duplication invites. I'll add a public static NewUser(userName, role = 4) to the Db support class with the common insert and the 'x' password. Then I'll delete every private copy and call Db.NewUser at each site: SetAProjectsKanbanColumn, and the two code-table permission tests with roles 4 and 2.

The one behavioural difference is that users here get 'x' instead of an empty password. The session module logs in by user name, so the password probably doesn't matter to these tests. I should still check nothing reads it. I'll also add a Db.Member helper for UserProject inserts, but I'll leave the inline UserProject insert here alone for now. The existing tests are the check: browsing as codeviewer must still hit the error page, and codemanager must still see the code tables read-only.